The shell extension no longer builds against the updated contracts libraries. Item names are no longer plain strings, and some types have moved to new namespaces. The project needs to compile again, with no change in behaviour: a folder's path must still be its parent's path plus its own plain name, so Explorer shows the same paths as before.

Right now the folder constructor sets FileSystemPath with Path.Combine(parent.FileSystemPath, item.Info.Name). Under the new contracts, Name is a wrapper and the text sits in its Value, so I pass item.Info.Name.Value. I use Value rather than any implicit conversion or ToString because it makes clear that the raw name goes into the path. The same edit is needed wherever a name becomes a path or an id: the file item's constructor and ToShellItemId. Some types the code relies on are probably now in Melvitia.VirtualFileSystem.Contracts, so I import that namespace. I also alias WindowsPropertySystem, probably because a name in the new contracts now clashes with one from ShellBoost's property system.

Other files need updates for the same reason: ValueDataType becomes DataType, GetThumbnailAsync now takes a CancellationToken, GetAllPaths needs ToArray, and SupportedShellArchitecture uses new casing. I still need to check whether Name can be null or empty for any item. A test should confirm that a subfolder's FileSystemPath equals the parent path combined with the plain name string, and does not contain the wrapper's text form.